When the query method that opens a connection and returns a SqlDataReader fails, for example on a failed open or a bad statement, the connection is left undisposed and leaks back to the pool. Failures should still surface to the caller, but the connection must be released first.

Right now the method opens the connection if its State is Closed, builds a SqlCommand from stmt, sets CommandType and CommandTimeout, and calls ExecuteReader with CommandBehavior.CloseConnection. That flag ties closing the connection to closing the reader, which covers only the success path. If Open, command setup or ExecuteReader throws, there is no reader to close, so nothing cleans up the connection and it stays held until garbage collection.

A using block is no good here: it would dispose the connection on success too, and the returned reader depends on it staying open. So I'm wrapping the open, setup and execute in try, and in a bare catch I dispose the connection and rethrow with throw so the original stack trace survives. The duplicated CommandTimeout assignment is harmless, so I'm keeping it. A test should check that a failing statement still throws the original exception and leaves the connection disposed, and that a good statement returns a readable reader.